Crew scanned-document records carry only basic fields: type, issue date, country and similar. The crew document screens need more per row: a type description, the linked record's description and references, the cloud extension details, and whether the document was sent to the seafarer. With these, the screens can show, select, open and export documents properly.

Today the crew scanned-document contract in EvraTo.Contracts.Custom.Crew is a plain DTO. It has Type, IssueDate, Country and the earlier members, but nothing about the document's subtype, its cloud storage entry, its linked entity or its sharing and lock state. The view model that wraps it is about to expose AtsType and similar properties with dirty tracking through Entity. It will also show linked-record text via DisplayText. None of that compiles or carries data until the contract holds the fields.

I'll add string properties for DocumentTypeDescription, AtsType, AttachmentSubTypeId, CloudExtensionId, CloudExtensionNotes, EntityReference1/2 and LinkedDescription. I'll add bools for IsSentToSeafarer and IsCrewPersonalNotesLocked. EntityTableEnum becomes a nullable DocumentCategory, so it needs the Document enumerations using. I'm making it nullable so records with no known category stay null rather than default to the first enum value. The service mapping that fills these fields probably needs updating too. A test should check that the fields round-trip through serialization, and that EntityTableEnum stays null when absent.